The journal rewrite in SqliteReplayJournal reads poorly. The sorted set of retained and recovered replay items is held in a variable called `events2`, and the insert loop calls each item `cmd`. Neither name says what the value is, so the rewrite is harder to review and maintain. I want clearer local names here and no change in behaviour.

The rewrite concatenates the retained items with the recovery items and orders them by `ReplayOrderingTime`, then by `ReplayKindRank` of the event kind, then by `MarketTimestamp`, then by `OldSequence`. It materialises that result as `events2`. Inside the transaction it deletes every row from replay_events. It then loops over the array, binding each element as `cmd`, and inserts each event with a densely renumbered `Sequence` and `AvailableAtUtc` taken from `StoredAtUtc`. The `2` suffix suggests an earlier variable that no longer exists. `cmd` suggests a database command, and that is confusing next to the real `clear` and `reset` commands in the same block.

I'll rename the array to `ordered`, since the whole point of this value is the replay order the comment above it describes. I'll rename the loop variable to `entry`. I'm not touching the sort keys, the cancellation check, the sequence counter or the insert call, so the rows written, their order and their sequences stay identical. Both names are local to the method, so nothing outside it has to change. The existing tests that cover append and recovery ordering are enough: they should pass unchanged. A test that asserts the renumbered sequences and ordering after a recovery append would pin this down if none exists yet.